The field-dispatch methods in this message class wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. The same clutter repeats across every accessor and across many sibling message classes in ElleRix. This makes the code noisier to read and inconsistent with normal C# style. It should be tidied without changing any behavior.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the id with `switch ((fieldId % 10))`. They then match the exact id inside each case; here that is 144874 under case 4. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Dropping it gives exactly the same expression and the same dispatch.

I only strip that one redundant pair on the switch expression. I leave the similar doubled parentheses on the `if ((fieldId == 144874))` checks alone, to keep this change narrow and uniform. The same edit belongs in the sibling message classes that repeat the pattern. One of them assigns the value to `_switch_index` before switching, and there the assignment gets the same treatment. The change is purely syntactic, so no test needs to change. The existing field get/set round-trips, element-instance lookups and attribute lookups for a known id and for an unknown id should behave exactly as before.